Parts of the Steam statistics and networking code are harder to read than they need to be. There is an empty success branch followed by an else, casts that add nothing, and temporary variables that are assigned and then returned straight away. The name `array` says nothing about what the value holds. I want these spots cleaned up so the code reads directly, with no change in behaviour. Leaderboard failures, connection attempts and IP conversions must work exactly as they do now. The same goes for the similar spots in the menu code.

In `OnLeaderboardScoreUploadedResult`, the code tests `pCallback.m_bSuccess == 1` and leaves that branch empty, so all the real work sits in the else, which logs a warning naming the leaderboard from `pendingLeaderboards.Peek().id`. Testing `m_bSuccess != 1` and keeping only the warning does the same thing with less to read. The check stays `!= 1` rather than `== 0` so that any non-1 value still counts as a failure, just as the else does today. Any code after this if runs as before, because the condition only decides whether the warning is logged.

Both connection paths call `Network.Connect(convertIPToString(ip), (int)port)`. The cast looks like noise, but it can only go if `port`'s declared type converts to `int` implicitly. I still need to check its declaration. If it is probably an unsigned 16-bit value, dropping the cast compiles and picks the same overload. If it is a `uint`, the cast has to stay. In `convertIPFromString` and `convertIPToString`, the `output` local is returned right away, so returning the expression directly changes nothing. I'll rename `array` to `octets` because that is what the split produces. The shifts, the `& 0xFF` masks and the parse order all stay as they are, so round-trip results are the same.

In the menu code, `pingCount * 1` becomes `pingCount`. The ternary `facilitatorAvailable ? !Network.HavePublicAddress() : false` becomes `facilitatorAvailable && !Network.HavePublicAddress()`. That has the same truth table and the same short-circuiting, so `HavePublicAddress` is still skipped when the facilitator is unavailable. Nothing new needs a test, but a simple check that an IP string converts to a uint and back unchanged would confirm the rewritten converters. The build itself confirms that the port conversion compiles.